Winning the game currently jumps straight to the credits once the final boss dies, with no closing story. The player should instead see an ending that depends on how many rooms they cleared, and then the credits should play as they do today.

Right now GameWon scores the last level as complete, calls FinishRun(true), sets the main menu start panel to GameWon and then starts a coroutine that loads the "Credits" scene after EndRunDelay. There is no point where a room-dependent ending can play. I'd rather not put the choice of ending or the slide sequence inside StageScript. So after the same delay I'll instantiate an ending prefab loaded from Resources at "Stage/Ending", and that object becomes responsible for picking the variant, showing it, and loading Credits when it's done. The start panel is still set before this, so when the credits finish they should still lead to the winning score screen. I'll update the doc comment to match.

The test is the one that matters. Clear four of the five rooms and call GameWon. Then check that an EndingScript appears and the player is inactive. The label should show "EndingMixed" with the mixed slide active, then "EndingFinal", and finally the Credits scene should load. The other threshold edges (none cleared, all cleared) still need a look inside the ending component itself.